The HUD fails when a button or info-box entry is hidden at the moment its label is updated. The confirm, abort, info and skip buttons are meant to get their label even when they are being hidden. The seed, mana-ore and grindstone counters in the level info box are updated before their visibility is set for the new level. Today, if the target object or its text is inactive, the text lookup finds nothing and the call throws. Showing or hiding a button, or opening the info box after a level without mana ore, must work reliably and show the right text.

Each of the four button helpers, ShowBtnConfirm, ShowBtnAbort, ShowBtnInfo and ShowBtnSkip, writes the localized string from CDralaviaLocaManager into the button's Text first. Only then does it call SetActive(_show). The comment says the label is set even when hiding. The info box works the same way. It writes the seed, mana-ore and grindstone counts into the Text under SeedIcon, ManaOre and Grindstone. Only after that does it toggle ManaOre with _lvlInfo.HasManaSource. The _isSeed, _isManaOre and _isGrindStone branches then rewrite those same texts with the pre-increment values.

The cause is that plain GetComponentInChildren<Text>() skips inactive GameObjects. It returns null when the object it is called on, or the Text's own object, is inactive. A hidden button is exactly the case the helpers are meant to handle, since the text is written before SetActive. So calling ShowBtnConfirm(true, id) on a button hidden earlier dereferences null. The same happens in the info box. A level without a mana source deactivates ManaOre, and the next info box writes ManaOre's text before reactivating it. So it fails there too.

I am choosing to pass includeInactive true at every one of these lookups. Two alternatives come to mind. One is to move SetActive ahead of the text assignment. That would fix showing, but hiding would still run the lookup on an object that may already be inactive, and the stated intent is to set the label in both cases. The other is to cache the Text references once. That is a larger restructuring for the same gain. The flag keeps the order and behaviour exactly as they are. The only difference is that the lookup now finds the Text regardless of active state.

There is one edge case to check. With inactive objects included in the search, an inactive Text that sits before the intended one in the hierarchy would now be returned instead. I still need to look at the button and info-box prefabs to confirm each has a single Text child, or that the wanted one comes first. Also, _textID 0 still pulls whatever the localization table holds at index 0, and I am leaving that unchanged. Other places in the GUI that use GetComponentInChildren on objects that can be hidden probably deserve the same treatment. That needs a search rather than an assumption.

Tests should do the following:
- Hide a button through its helper, show it again with a specific text ID, and assert that the Text holds the expected localized string.
- Call the hide path on an already hidden button and assert that it does not throw.
- Open the info box for a level without a mana source, then for one with a mana source, and check that ManaOre reads the right count and ends up active.
- Check that the seed and grindstone counters show the minus-one values when the corresponding flags are set.